Several worksheet operations give wrong results or throw. ReadMatrixInt fails on ordinary numeric cells, while ReadInt handles the same cells. ReadListString and ReadMatrixString fail as soon as a cell in the range is empty. Writing a list of IValue that mixes numbers and text does not read back as written. After DeleteColumn or DeleteRow, single cells and matrix entries still point at their old positions, so later reads hit the wrong cells. Empty cells should read as empty strings. Every key should still read back its own data after a row or column is deleted.

The sheet keeps an Info list of named locations. DeleteColumn and DeleteRow drop the deleted entry and then move only the XArrayInfo entries that lie right of or below it. Any other kind of entry, such as a single cell like "name" or a matrix like "block", keeps its old Row or Column while the worksheet cells under it have moved. The fix is to shift every entry in Info, not just the XArrayInfo ones. Filtering by some other set of types would only bring the same gap back when a new kind of info is added. Tests should write a single cell and a matrix, delete a column or a row, and read both back. I also need to check that the "right" array still lands on column 9.

The string readers call ToString on each element of the COM value array. An empty cell arrives as null, so the call throws. Using System.Convert.ToString turns null into an empty string and leaves real values as they are. I'll do this in both the list reader and the matrix reader. ReadMatrixInt currently goes through the generic ReadMatrix with int, but Excel gives numbers back as double. I'll read the matrix as double and truncate each item, the same cast ReadInt does.

The IValue writer splits the collection into runs, starting a new run whenever IsGood() flips. A number and a text value that are both good end up in the same run, and that run is then probably written as one kind of value. Starting a new run when the item's concrete type changes as well keeps each run uniform. The empty-collection behaviour stays as it is. The test should write a number, a text and a number, and read back 1.0, "x", 3.0.